Tapping a mission marker on the world map should send the flagship flying toward that mission, but today the ship stays put. Its position only changes when something moves it directly, so the map does not show where the fleet is heading. Once the ship has moved, the position it reached should still be there after a restart. The world map tests should also check the text the player actually sees, such as the "Pirates" title on the battle info box, rather than whatever the localization table returns. They should also confirm that mission 1's prepare dialog appears only in play mode.

The current flagship test gets the VSWorldMapPlayerUnitHelper from VSWorldMapMain.instance and calls MoveTo itself with an offset of (400, 300, 0) and a radius of 50. It waits, checks how close the ship got, quits to VSMainMenu, and then compares the restored x and y to one decimal place. That proves saving works, but it skips the player's real path. Nothing in the game moves the ship when a marker is tapped, and that missing link is the actual gap. The fix belongs in VSMissionIcon's click handling. Right after the click effects show and before the one-second delayed start, it should call playerUnitHelper.MoveTo with the marker's effectCenter position and radius. The ship then flies during the ripple and the loading that follows.

I could keep the test's direct MoveTo call and add the hook in the game separately. But then nothing would pin the behaviour players depend on. So I drive the test through the marker instead. I take Marker("1") and move its parent to the ship's position plus the same offset, so the target is far enough away to be meaningful. I set effectCenter.radius to 50 so the stopping distance is known. Then I tap it and press VSMsgBoxBattleInfo.OnClickStart. Mission 1 opens prepare dialogs in play mode, so I skip VSMsgBoxDialog up to ten times before waiting and asserting the scene is VSFleet. The old exact comparison no longer fits. The ship stops within the radius rather than on a fixed point, and it may still be travelling when the scene loads. So after the restart I only assert that the restored position lies within 50 of the target. That assertion also checks that the save happens on the way into the fleet screen, not only on a quit.

Mission 1's prepare dialog is easy to break without anyone noticing. In the view/play test I add two checks. In view mode, with panelView active, no VSMsgBoxDialog should exist. In play mode one should exist before the skip loop runs, so the loop cannot pass when there is nothing to skip.

The pirate battle info title is currently checked against CibaLocalization.GetScene("Pirate"). If the table entry were wrong or missing, that check would still pass, because both sides would read the same value. Comparing against the literal "Pirates" checks what the player reads. The other suites move the same way, with literal button labels and popup texts in place of GetUI lookups.

Edge cases: the dialog-skip loop must stop once no dialog is left, and it is capped so it cannot spin forever. The marker now triggers MoveTo on every tap, including view mode. That is probably fine, but it should be kept in mind for the other world map tests that tap markers and later read the ship's position.